Opening the shop on a specific product currently always behaves like a plain visit. Callers cannot say where the shop was opened from, how many crystals the player is short, or whether AllDone should be set. The list-based OpenShop accepts these arguments, so the product-based overload should accept them too. Flows that send a short player straight to a product then keep the same context and behaviour.

The product-id overload of ShopManager.OpenShop looks up the product's tab to pick NORMALTOP or RECOMMEND. It fills the data dictionary with the shop type, the product id, an optional QuickFail callback and the invite flag. Then it hard-codes PopupShop.AllDone to false and passes 0 as the needed value to Show. Because of that, a caller that knows the required crystal amount or the origin cannot hand them on, and the popup cannot show the "need N crystals" context or apply AllDone.

I will add allDone, from (default FromWhrere.NONE) and needValue (default 0) so the overload matches the list version's arguments. allDone goes into PopupShop.AllDone and needValue goes to Show in place of 0. "from" is always added to the data. "needCrystal" is added only when needValue is above zero, so a default call leaves that key unset. I add parameters instead of writing a second helper so that one entry point keeps the tab lookup.

One risk: allDone now sits before displayInviteDialog. Any caller that passed displayInviteDialog by position would bind to allDone, so I still need to check and fix every positional call site. A test should check that a default call still sets AllDone false and passes 0, and that a nonzero needValue reaches both Show and "needCrystal".